The search module reads its stored settings through an accessor whose name ends in a stray "2". The name is unclear, does not pair with `SetSearchSettings`, and makes readers wonder whether a second, different settings source exists. I want this accessor named to match its setter everywhere the search module uses it: the search request handler, custom-field rendering, pre-render and initialization. Nothing a user sees should change. Search type, the AND/OR switch, the search way, category and author flags, and the built query string must all behave exactly as they do now.

In this file the search handler reads settings through `GetSearchSettings2()` at several decision points. The call decides whether the field-filter path runs, which requires `SearchType.Advanced`, a non-null `pendingItemId` and at least one custom field. It also gates reading the AND/OR radio list through `ShowCFUseORBetweenElements`. It picks the `searchWay` value, which defaults to "ValueContains". Finally, in the keyword path it appends the `childCat`, `searchShowOnlyFrom1Cat` and `searchShowOnlyFromUsers` flags. The other search files call the same accessor in initialization (visibility, social instance, imported settings), in pre-render (theme, style, filter mode, letter helper) and in custom-field rendering.

The problem is only the name. Settings are stored with `SetSearchSettings(...)`, but they are read back through a method with an unexplained "2" suffix. That suggests a second variant that does not exist in this module and makes the pairing hard to find. Nothing about the behaviour is wrong.

I could keep the old name and add a forwarding method, but that leaves two names for one thing and invites new callers to pick either. Since every caller lives in the search module, I'd rather rename the definition and update all call sites in one pass, so the compiler flags any caller I miss.

Before renaming I need to check that no member named `GetSearchSettings()` with no arguments already exists in the module's class hierarchy. If one does, the rename would silently bind to it or cause ambiguity. `SearchController` has its own `GetSearchSettings(PortalId, ModuleId)`, but that is an instance method on a different type, called as `new SearchController().GetSearchSettings(...)`. It should not clash with a parameterless member on the module, though I'll confirm the initialization line still resolves to the controller. The repeated calls inside the long query-string expression stay as they are, so behaviour does not depend on caching. They still read whatever object was last passed to the setter. Null handling is also unchanged: pre-render and initialization still test the result against null before use.

Besides this file, the rename covers the definition itself and the three other search files that call it, plus any further callers the build reveals. A test should pin down that the keyword search with a fixed module id, category, author and child-category setting produces the identical query string as before, including the `&v=` URL-encoded text. It should also check that the field-search path is still chosen only under the same three conditions, and that the AND/OR list is looked up by `"rbCFLRarop" + ModuleId` only when the setting shows it.